EvaDat only finds its bundled EVADAT.mdb when it is started from the folder where that file sits, because the path is taken relative to the working directory. When the default database is missing or unreadable, the main window crashes instead of opening after its error messages. Also, after a user opens another school's database, changing the regional settings writes the country into the default database and switches the window back to it. The program should always find its own database, survive a missing one, and keep the user's database loaded.

Principal_Load sets con.Ruta to the bare name "EVADAT.mdb", so it resolves against whatever the current directory happens to be. ObtenerResumen then takes con.ObtenerResumen() and checks datos.Length. When the database cannot be read, that call gives no array, so the length check throws and the form never opens. The regional-settings handler reruns Principal_Load to refresh the title, which silently resets the path to the default. ConfigPais also hardcodes "EVADAT.mdb", so the country it reads and saves always belongs to the default school, not the one on screen.

I'll build the default path from Application.StartupPath so it no longer depends on the working directory. I'll assign it only when con.Ruta is still null, so a rerun of Principal_Load keeps a database the user opened. I could split the title refresh out of the load handler instead, but the null-coalescing assignment keeps the one entry point and fixes both cases. ConfigPais needs to take the path from its caller, so I'll pass con.Ruta into its constructor. The summary gets a null guard, which leaves the previous name and label in place. Since Principal_Load now runs repeatedly against live data, LlenarContenedor should dispose the old child form rather than just RemoveAt(0). Dispose also takes it out of the panel, and it stops each reload from leaving a form behind.

The tests have to change with this. They copy the database into the working folder and open it by relative name, but the program now looks in its own folder, which is the test host's. So the setup should copy a fresh default database there and delete it afterwards. Tests should check three things. Principal still shows after its messages when the default file is absent. Changing the country while another database is open keeps that database's school in the summary and puts the new country in the title. The default database keeps its earlier country.